Two small calculations in the CPR session reporter are cluttered. The right-compressions percentage goes through a throwaway temporary, and the false-compression count copies a property into a local first. Tidy both so they read directly, without changing any reported values.

The percentage method casts both RightCompressionsCount and TotalCompressionsCount to double, divides, multiplies by 100, and stores the result in a local temp. Only then does it truncate to int into RightCompressionsPercent. I can fold that into one expression. Casting only the numerator to double is enough, because that already forces floating-point division. Left-to-right evaluation keeps the order as divide, then multiply by 100, then truncate. The early return of 0 above it, which probably guards a zero total, stays as it is. CalculateFalseCompressionCount copies RightCompressionsCount into a local named rights and then subtracts it from the count of nested compressions. The local adds nothing, so I read the property inline.

The comment saying the method relies on CalculateRightCompressionsCount having already run stays. That ordering dependency is unchanged and still matters. Behaviour should be identical. A test should pin the truncation of a non-integer ratio, for example 2 of 3 giving 66. It should also check that the false count equals the total minus the rights once the right-count calculation has run.